When an appointment's sync link is being cleaned up, the code checks and removes the activity's Outlook-contact characteristic rather than its to-do list characteristic. The to-do list marker stays on the activity, so the activity still looks synced. The correct characteristic should be removed.

This handler takes model.LeftEntity.Value as an Activity and returns early if it is null. It then checks whether CurrentUser.OutlookContactCharacteristicDsnList is non-empty. If so, it looks in Dal.ActivityCharacteristic.GetByEntityId for a characteristic whose DSN matches the first entry of that list, removes it, and reloads the activity. That list is the contact characteristic, so it is the wrong one for activities, which probably carry the to-do list characteristic instead. As a result the guard, the lookup and the removal all work on the wrong DSN, and the real marker is never removed.

The fix is to use CurrentUser.ToDoListCharacteristicDsnList in all three places and keep the structure as it is. Only the first DSN is used, and an empty list still skips the block. Other handlers probably share this copy-paste mistake and still need a look. A test should check that an activity tagged with the to-do list characteristic loses it, and that a user with no to-do list DSNs configured is left untouched.